Sub-message properties in the generated proto classes declare their default as a null cast to string, even though the property types are messages like SkillParam. That reads as a type mismatch. I want the defaults to read cleanly without changing how unset fields serialize.

Today parentSkillParam_9 and parentSkillParam_12 carry DefaultValue((string) null) while their type is SkillParam. The cast to string is only noise: the value is null either way. A reader can take it to mean the field is a string, or that string-specific behaviour is intended. The doc comment already says a null sub-message is left out on the wire. So I am dropping the cast and writing DefaultValue(null). I expect overload resolution still to pick the same constructor, so the attribute's Value stays null and protobuf-net sees no difference. I am not changing any ProtoMember tag, name, IsRequired flag or DataFormat.

The same tidy-up should cover the sibling classes. That means the other parentSkillParam_* and parent* message properties, plus the redundant (int)0 casts on int fields and initializers. One edge needs care. A long field such as remainTimes must keep a long-typed default, written as 0L rather than a bare 0. Otherwise the attribute would box an int, and the comparison against the long property value could stop matching. A test should read the attributes by reflection. For each message property, DefaultValueAttribute.Value should be null, and for remainTimes it should be a boxed long. It should also check that serializing an instance with these fields unset still omits them.